Running an external process can hang forever when that process writes a lot to its error stream. The run should always finish and log both its normal and error output, no matter how much it writes. Separately, file search patterns that use forward slashes as separators should be split into directory and file pattern correctly, not only backslash paths.

Right now the run method starts the process with both output streams redirected. It reads StandardOutput to the end first, and only afterwards reads StandardError. If the child fills the error pipe before it closes stdout, the child blocks writing to stderr. Meanwhile we block waiting for stdout to end, so the two deadlock. I want to begin reading stderr asynchronously with ReadToEndAsync right after Start, then read stdout synchronously as before, and take the error text from the task's Result at the point where stderr was read before. That keeps the logging order as stdout, then stderr, then exit code. Event-based reading (OutputDataReceived) would also work, but it would reshape the logging and interleave lines. The test should have the process emit more stderr than a pipe buffers. It should run the call on a task with a timeout so a regression fails instead of hanging, and check the logged lines, including the full error string.

In the search-pattern splitting, the directory part ends after the last backslash found with LastIndexOf. A path using "/" gives an empty directory, which EnumerateFiles rejects, or it splits at the wrong place. Using LastIndexOfAny with both separators fixes that, and with neither present it still yields -1 + 1 = 0, an empty directory, as before.